The price-calculation code in the core still reaches the calling user's manager through `base.modulAspeServer.modulAspeSpravce`. That means it depends on an inherited member instead of resolving the manager the way the rest of the core now does. Work is under way to route all core code through the calling user's manager (`modulAspeSpravce`), and this file needs to follow so it builds and behaves consistently with the rest. What's wanted: every stored-procedure call, query and update in the calculation goes to the calling user's manager, with no change to the calculation's results.

Every database touch in this calculation is spelled as `base.modulAspeServer.modulAspeSpravce...`. That covers fetching and running `usp_SoucPKV`, the `usp_VratPolozkyNOPodleSO` lookup for `OBJEKT_VARIANTA` nodes, the `uf_KodyPolozekKorekce` query, `KV_NaplnVypocetniDatasetKoeficienty` on `AspeAspe`, `AktualizujVety` on the report data, and the final `r_polozky_subd` update. The `base.` prefix forces the name to be looked up as a member of the base class. It does not go through normal simple-name lookup, so it can never bind to the `modulAspeServer` type itself.

The core is moving to one way of reaching the per-caller manager. A shared file has `global using static AspeServer.Jadro.modulAspeServer` and `SpravceVolajiciho`. In the other core files I'm touching, the UniData loader and the WF code, `modulAldemexSpravce` becomes `modulAspeServer.modulAspeSpravce`. `AspeServer.AspeSpravce.AspeTabulky` becomes plain `AspeTabulky`. Against that, `base.modulAspeServer` is the odd one out. It ties this class to whatever its base class exposes under that name, not to the static entry point everyone else uses. It probably stops compiling, or points somewhere unintended, once the base no longer offers such a member.

The fix is to drop the `base.` qualifier and keep the rest of each path, giving `modulAspeServer.modulAspeSpravce.AspeTabulky...` and `modulAspeServer.modulAspeSpravce.AspeAspe...`. `SpravceVolajiciho` also offers shorter forms, `AspeTabulky` and `AspeAspe`, and one other file uses them. Switching to those here would be tidier. I keep the full path anyway: it is the smallest edit, it matches the UniData and WF edits, and the lines that carry the calculation logic stay easy to compare. Shortening can come later as a separate cleanup.

Name resolution needs a careful look. Without `base.`, C# simple-name lookup checks members of the class and its bases before types in the namespace. If some base class still declares an instance member called `modulAspeServer`, the unqualified name binds to that member, not the type. I need to confirm no such inherited member remains, so the calls really reach the static `modulAspeSpravce`. I also need to check that nothing else in the class still uses `base.modulAspeServer`, since only the spots I know about are in front of me.

Behaviour otherwise stays exactly as it is. Parameters for `usp_SoucPKV` are still filled by position: `KodRStrom` first, then nulls. A failed procedure call still lands in the `AspeSdilene.AspeException` catch and yields an empty result, not an exception. The correction pass still selects subcontract rows with `typ_subd` 3 or 4 for each code from `uf_KodyPolozekKorekce`. The coefficient dataset is still refilled only when `datasetKV` is null, `kodObjektuKoeficienty` is -1, or the object or the type 3 / type 4 suppliers change. The closing update still sets `jc` from `jnc` for 100-percent subcontract lines whose `k_typ_pkv` is not of `typ_pkv` 3 or 4.

A test should run the calculation for a node under a known calling user and confirm the procedures, queries and the `AktualizujVety` write go to that user's manager and its tables. It should also confirm the numbers match what the calculation produced before: the correction rows, the coefficient refresh on a supplier change, and the `jc` update on fully subcontracted lines. A second case should make `usp_SoucPKV` fail and check that the method still returns the empty result without throwing.